In ASP.NET, the runtime creates several HttpApplication instances, and each gets its own ContainerModule. Only the instance that ran Application_Start or Clear holds the kernel; the others see no container or an old one. Every module instance should resolve from the same current kernel.

Right now ContainerModule keeps its StandardKernel in a volatile instance field, `container`, and the constructor that takes a container assigns `this.container`. ASP.NET pools HttpApplication objects, and each one builds its own module instance. So a kernel made during Application_Start, or rebuilt by Clear, lands only on the one module instance that happened to run that code. Requests served by other pooled applications either see null or keep resolving from a kernel that was replaced. I'm making the field static and volatile, so one write is visible to every instance. The constructor then sets ContainerModule.container. A per-instance copy-on-init would leave the same gap.

The catch is that any constructor call with a container now replaces the kernel for the whole AppDomain. I should check the code paths that build or clear the kernel, since those are probably the Application_Start and Clear paths, to confirm they still work against the shared field. A test should create two module instances, set the kernel through one, and assert that the other resolves from that same kernel, both after start and after a Clear.